Courses that are fully booked (Ausgebucht) in pools set to split once a course fills up do not show up in the list of courses to split. That is why such pools never get split. The full courses should be collected for splitting so staff can act on them.

In the store's getKurseZumSplitten, the loop over the candidate courses (vk) calls updateCalculatedFields on each one. However, it never adds that course to splitList. The list the caller reads therefore stays empty, even for a booked-out course in a pool where OnCourseFilled is set. The fix is to add each course to splitList inside that loop, right after its calculated fields are refreshed. I am not building a separate result collection, because callers already read splitList. I still need to check how vk is filtered, so that only full courses in split-on-fill pools end up in the list.

The test creates a pool with OnCourseFilled = 1 and saves it. It then creates an Ausgebucht course in that pool with a room, capacity 90 and a Monday date. After calling getKurseZumSplitten on a fresh store, the test asserts that splitList contains that course's GuidKursID. This pins down that the course actually reaches the output.